Parts of the peripheral service code, including the Zebra IoT connector service, carry leftover names and throwaway temporaries that make it harder to read. Examples are a certificate-chain lambda parameter spelled "cetChain" and a message-type variable called "funcType". We want these spots cleaned up so names say what they hold, with no change at all in how the service behaves toward the reader or cloud endpoints.

Three spots in the IoT connector service need tidying. When setting the region, the code converts the active frequencies to kHz by multiplying by 1000 and casting to int. It stores the result in a local called converted, which is used once and then assigned to requestedStandard.SupportedFrequenciesKhz. The HttpClientHandler's ServerCertificateCustomValidationCallback lambda names its chain parameter cetChain, which looks like a typo. When parsing incoming JSON messages, the value read from the "type" field goes into funcType, even though it is a message type that is compared against "CUSTOM" and "heartbeat".

My plan is to inline the conversion straight into the property assignment, keeping the same Select and cast and the same guard on activeFrequencies.Count. I will rename cetChain to chain, leaving the lambda body as it is. I will rename funcType to messageType in both branches. I am not pulling the conversion into a helper or reshaping the type dispatch into a switch. The aim is a rename-level cleanup that is easy to review, not a restructuring.

The same kind of cleanup fits elsewhere. In PeripheralManager I will inline the temporary list when detaching a group, drop a redundant cast to IPeripheralInterface, and rename rfidInstance2. I will rename data2 and intValue in SoltaLinCommandLoadReadSetup, and rename the Zebra FX region tuple list, which is misleadingly called a dictionary. Nothing should change at runtime. The existing tests for region setup and for parsing CUSTOM and heartbeat messages should pass unchanged. A check that the kHz list still comes out as the frequencies multiplied by 1000 and truncated to int would pin down the inlining.